Many UI view-model scripts carry using directives for namespaces they no longer reference. This adds noise, creates spurious dependencies between UI and domain or asset-bundle assemblies, and risks ambiguous type names. The stale imports should be pruned with no change in behaviour.

This file imports several namespaces it probably no longer uses: Program.Scripts.Domains.ResourceData.AssetBundle, the InformationPopup page transitions, the MainCurrencyiOSSubPage and SelectCountMainCurrencyPopup parts, and PopupConfigs.CommonPopup. The remaining imports (Common, the AssetBundle helpers under UI.Scripts.Common, Interfaces, Parts, CommonPopup, Route, Sound, UIEnum) still cover what the body needs. I am pruning imports rather than rewriting code, so nothing the class does should change.

The risk is in the sweep across other files. Dropping a namespace can change how a short name resolves. Sometimes a type then becomes ambiguous, or it silently binds to a different type with the same name. Where that happens I pin the type with a scoped alias, for example Character, Equipment, Item, Quest, ID or Popup, or I fully qualify it as with Flavor.Text. In one file SlideListGViewModel turns out to be a type, so it needs using static. The test is simply that every assembly compiles cleanly with no ambiguity errors. I should still look for reflection or asset references that depend on those namespaces.